When unpacking a downloaded archive throws an exception, the whole unpack run breaks off and the remaining archives are never processed. The failure is also not reported to the caller with an error result. An exception on one archive should instead be logged and reported as that archive's failure, and the loop should go on to the next archive. The in-progress state should stay correct for the whole run.

Right now the coroutine loops over `_itemsList` while loading is shown. For each list it takes the unpack items and calls `UnPack()` on a copy of them, then waits while `IsBusy` is true. If `UnPack()` throws, the exception escapes the coroutine and ends it. No callback fires, so the archive's owner never hears about the failure, and every later archive is skipped. I'll wrap the call in a try/catch. In the catch I set `_unpackResult` to an Error `ContentProcessResult` that carries the key and the exception, log it with `Debug.LogException`, and call `InvokeCalback(false)` so the item is finished through the normal path. I also reset `_unpackResult` to null at the start of each list so an old error doesn't leak into the next one.

`UnPack` clears `IsBusy` before it returns, but the run is still going. So after each wait I set `IsBusy` back to true until the loop ends. Whatever clears it after the loop still needs a look. One open question is whether `InvokeCalback(false)` clears `IsBusy` on the exception path. If it doesn't, the wait will spin forever, so I need to check that. A test should make `UnPack` throw on one archive and confirm three things: the callback reports the error, the next archive still unpacks, and `IsBusy` stays true until the run finishes.